Two comments in the Mummy unit's setup are misleading. One says only that PoisonousTrait decides what its null argument means, which tells a reader nothing. The other gets the sprite offset arithmetic wrong. Both should describe the code accurately so future edits to the Mummy are not based on false notes.

The Mummy's constructor calls AddTrait(new PoisonousTrait(null)), and the comment above it only says that PoisonousTrait decides what the null controls. That leaves the reader to dig. As I understand it, the argument is the trait's owner, and AddTrait assigns the owner to this unit, so null is a placeholder rather than "no owner". I still want to confirm that in AddTrait and the PoisonousTrait constructor before I write it down. The comment should say so plainly.

The sprite comment says the Mummy sprite sits 5 units higher than the Monk's offset of -4, but the code sets _mainSprite.y to 5f, and 5 minus -4 is 9. The number in the comment is the wrong one. I'm changing only the comment, not the value, because the value matches the frame. It is worth a quick check that the Monk really uses -4. No behaviour changes, so no test is needed.